Stopping the TCP server interface can race with a client that is connecting at the same moment. Today Stop tears down and nulls the client list without coordinating with the code that adds new connections, so a late connection can hit a null list or be left dangling after shutdown. Stopping should be clean: no exceptions, and no orphaned client connections left behind.

Right now Stop sets _connectionWaitHandle to wake the listen loop, then walks _clientHandlers. For each client it unsubscribes OnIOError, disconnects and disposes it, then clears the list and sets it to null. None of that happens under _clientlock. The accept path, by contrast, does lock _clientlock before calling _clientHandlers.Add(clientConnection). So a connection accepted just as Stop runs can add to the list while Stop is enumerating it, or call Add after the list has become null and throw. I'll wrap Stop's teardown in the same _clientlock so the two paths take turns.

Locking alone isn't enough. If the accept path gets the lock after Stop has released it, the list is null. So inside the lock it has to check for null. When the list is gone, it unsubscribes OnIOError from the new connection, disposes it, and returns without adding it. Other code that touches _clientHandlers probably needs the same lock; that still needs a look. I also need to confirm that Disconnect and Dispose don't take _clientlock themselves, since calling them under the lock could deadlock. A test should stop the server while connections are arriving, and check that no exception is thrown and that every late connection gets disposed.